After someone runs a continuous scan on the Parcel side, logs out, and logs in elsewhere, the FoiParcurs scanner keeps behaving as if scanning were continuous. It should read exactly one code and return to the FoiParcurs page. This needs a regression test that covers this sequence.

The test today logs in, taps @ScaneazaFP, feeds a single scan and asserts that the last screen starts with "== FoiParcursPage". It starts from a clean phone, so it never meets leftover scanner state. The shared flag Constants.ContinueScanning probably stays true after the Parcel side's continuous scan, because the single-scan entry points set up a new Constants.BarcodeScanned but never clear that flag. The GoogleScanner then stays open waiting for more codes. The fix resets ContinueScanning to false next to each place that creates a fresh ParametriiBarCodeScan before pushing the scanner (Sofer, Calator, Main). That is better than relying on the Parcel page to clean up on exit, because a back navigation or logout could skip that cleanup.

For the test, I prepend the Parcel sequence: log in, tap @IntrareClicked, make the choices, tap @ScanContinuClicked, go back twice and tap @LogOut. Then the existing Logat steps run unchanged. To reuse the existing pieces, ColetarieTests.Logare, Alegeri and Comenzi have to become internal. The assertion stays the same. It pins down that one scan lands back on FoiParcursPage even when the continuous flag was set earlier.